There is no check that a cloud-strategy pane, filled the way ChartPanel fills it, draws the bars it receives. ChartPanel passes the bars, the strategy under StockStrategy and the prices under DataSource, with no CycleTime entry. The pane should show one line of the closing prices and carry the strategy id as its cycle. This guards against future regressions.

ChartFormulas.CalcIndexFormula takes a data dictionary keyed by IndexDataType. The existing tests seem to exercise custom formula text such as MACD. Nothing pins down the StockCloudStrategy default formula under the exact inputs a strategy pane gets. That case is easy to break quietly. If the formula ever starts to expect a CycleTime entry, or reads bars from somewhere other than StockItems, the pane would probably render empty while every other test still passes. I want a test that matches the real call shape, not a simplified dictionary, so that it fails if the real call shape stops working.

The test builds an IndexInfo for StockCloudStrategy with ImplementIndexType set to DefaultFormula and an empty Params list. It supplies the existing Bars() helper under StockItems, a StockStrategyInfo with sStrategyId "S1", and an empty List of StockPriceKV under DataSource. It deliberately leaves out CycleTime. It then asserts that group.Cycle is "S1" and that there is exactly one line whose values equal Closes. The empty price list is a useful edge: the bars alone should be enough to draw. No production code needs to change if the current behaviour is already right. If the test fails, the strategy branch of CalcIndexFormula needs a look.